On home and vehicle level-ups, the achievement counters are bumped by fixed slot numbers, while the save call just after uses the named achievement kind. If the achievement ordering ever shifts, the count and the saved slot can drift apart, and progress is then lost or credited to the wrong achievement. Both level-up paths should increment the same achievement slot they save.

Right now the home level-up path increments ELNOVO.Global.GLOBAL.AchiveData[2] and then calls DataMgr.Inst.SaveAchive with (int)HELTP_ACHIVE.ACHIVE_HOME. The vehicle path does the same with AchiveData[3] and ACHIVE_VEHICLE. Whether 2 and 3 match those enum members depends on the order of HELTP_ACHIVE, which I still need to look at. Even if they match today, the literal and the enum can diverge silently. The fix is to index AchiveData with the same enum cast the save already uses, so the increment and the save cannot disagree. I could instead add a comment tying 2 and 3 to the enum, but that guards nothing. Reworking SaveAchive to do the increment itself would touch every caller, which is more than this needs.

If the enum values already equal 2 and 3, behaviour is unchanged. If they don't, this also corrects which counter moves, so existing saved progress may need a look. Other call sites probably use raw indices into AchiveData too and are worth checking. A test should level up home and a vehicle once each, then assert that the AchiveData entry at each enum index rose by exactly one and matches what SaveAchive persisted.